When the flow meter settings are sent to an ACC controller, two choices use the wrong enum members. A meter on the ADM1 decoder is not flagged as on-decoder, and user K-factor/offset are applied to the wrong meter type. The controller should get correct placement and calibration.

Right now `ctrlFlow.OnDecoder` is true only when `o.FlowMeter.SensorLocation` is `SensorLocationType.OnSDI`. The user's `KFactor` and `Offset` are copied only when the type is `FlowMeterType_e.PMFF`. Elsewhere the code now treats decoder-side sensors as `SensorLocationType.ADM1` and controller-side ones as `SensorLocationType.Controller`. The settings control, for example, resets sensors from `ADM1` to `Controller`. So this comparison is probably checking a location the UI no longer assigns, and decoder-mounted meters go out with `OnDecoder` false. The calibration values matter for a custom meter, which is `OTHER`. Known meter types should keep the defaults picked up from `FlowMeterType`. So I compare against `ADM1` and `OTHER`.

The address-0 port handling and the byte cast of `Address` stay as they are. The comment above `OnDecoder` still names `OnSDI`, so it should be updated too. Other places that still compare against the old location or meter members need a look.

Tests should check four things:
- An `ADM1` meter sets `OnDecoder` to true.
- A `Controller` meter sets it to false.
- An `OTHER` meter carries the user's K-factor and offset.
- A known meter type leaves the defaults in place.